The bolt-sizing warnings for the floating head flange format diameters in both inches and millimetres, but the formatting helpers they use are being moved into one shared place. This code must keep building and keep producing the same warning text, such as the insufficient-bolt-area message and the bolt-diameter-over-10 message.

Right now the two floating head flange warnings call ToInchesAndMm and ToIncheAndMm without qualification. That works while those helpers are reachable as members of this class or its base, or through a using-static import. I am moving the inch/mm formatting into a static formatting class so every calculator shares one copy. After that, the bare calls here will no longer resolve, so I qualify each one with the class name. I considered leaving thin forwarding wrappers on the class, or adding a using-static import. Explicit qualification is clearer at the call site and avoids duplicate helpers drifting apart.

The second call uses the name ToIncheAndMm. It is unclear whether that is a separate helper or a misspelling. It needs a look, because the shared class has to expose whatever name I call. The first call passes Bolting.DiameterInput, which is null-checked just before. The helper probably needs an overload that takes the nullable value. The other callers of these helpers still need to be found and updated the same way. A test should pin down the exact warning text. One case is an insufficient bolt area with a specified diameter. The other is a Bolting.Diameter of at least 10.